Three methods in the acquisition code start their error result as a bare literal 0 cast to LVEmsGlobal.ErrorType. Readers have to work out that this means "no error," and a search for NoError misses these spots. The starting value should be written as the enum's named no-error state, with behaviour unchanged.

The metering validation, the harmonic path and the method that forwards a bool value after the sample-count checks all declare a local LVEmsGlobal.ErrorType error = 0. That value survives unless a validator or a buffer-limit check overwrites it. Each method returns or branches on it, so the starting value carries meaning, but the literal hides it. C# allows a constant 0 to convert to any enum implicitly, which is probably why it was written that way. The fix is to write LVEmsGlobal.ErrorType.NoError in all three places rather than add a cast or a helper.

This only keeps behaviour if NoError really is the zero member of the enum. I still need to check that in the enum definition. If it is not zero, this is a behaviour change and the comment "Error starts at the enum's zero value" would then be wrong. If it is zero, the comments stay accurate and nothing else has to change. A test should show that when every module is unpowered, the generator control is closed and the counts are within limits, each of the three methods still reports NoError exactly as before.